The column definitions for the archived invoice list (ListaNotasFiscaisArquivoMorto) are hard to read. Every ColunaTexto is built with an explicit cast of its new Binding to BindingBase, which the compiler already does on its own. The noise hides what matters in each column: header, bound property, converter or format, width and alignment. I want these definitions tidied so they read plainly, as part of a wider cleanup of casts and call styles in the invoice area. The grid must show exactly the same columns, in the same order, with the same formatting.

The method builds a List<DataGridColumn> of ColunaTexto entries: Número, Modelo, Série, Emissão, Saída/Entrada, Hora, Remetente, Destinatário, Valor Líquido and Situação da Nota. When TipoNotaFiscal is "T", it appends a Manifestação column. Each constructor call wraps its binding as (BindingBase) new Binding(...). Some bindings also carry an object initializer that sets a Converter (ConversorModeloNotaFiscal, ConversorManifestacaoNFeSimNao) or a StringFormat such as "{0:d}" or "{0:###,###,##0.00}". Binding derives from BindingBase, so the cast is an upcast that changes nothing at run time. It only adds clutter to a block that is already dense.

My plan is to drop the BindingBase cast everywhere in this list and in the Manifestação addition, and leave everything else as it is. I am keeping the (DataGridColumn) cast on each element and the (IValueConverter) casts on the converters. They are just as redundant, but removing them widens the edit for no added value. I would rather make one kind of cleanup consistently than half-rewrite the block.

The one real risk is overload resolution. Today the explicit cast forces the compiler to pick a ColunaTexto constructor whose second parameter accepts BindingBase. Without the cast, the argument's static type is Binding. If ColunaTexto has, or later gets, an overload taking Binding or some other more specific type, the call could bind to a different constructor. I need to check ColunaTexto's constructors before making the edit. If there is only the BindingBase-accepting form with (string, binding, double, AlinhamentoColuna), the change compiles to the same calls. The object initializers stay attached to the Binding instances, so Converter and StringFormat still apply.

The comment under the list depends on positions: columns are removed by index, with index 6 being Remetente and index 7 being Destinatário. For "S" and "E" one of them is dropped with RemoveAt. So I must not reorder or merge any entries while tidying. Each element stays on its own line, in the same sequence, and those indices keep pointing at the right columns. I am also not touching the condition on Parametros.E_UTILIZA_SPED_CONTRIBUICOES_SN or how flag is computed.

This belongs with similar tidying elsewhere in the invoice code. In the product-matching logic, the brand similarity score calls ComparaSemelhanca as an extension on the brand name. That becomes an explicit TrataString.ComparaSemelhanca(a, b) call, and the argument order stays the same. Other files in the project are part of the same sweep. I should search for the same BindingBase cast pattern in the other note lists and handle them the same way, so the style stays uniform.

For verification, a build is the main check: any overload ambiguity or mismatch shows up there. Beyond that, a test or a manual check of the archived list should confirm several things. Each TipoNotaFiscal value yields the expected column set. "S" and "E" drop the right party column, and "T" includes Manifestação with the yes/no converter. Dates still render in short format, and Valor Líquido keeps its thousands-separated two-decimal format. A headless test that builds the column list and asserts headers, order and binding paths would fix this behaviour in place against future reordering.